The UI tests cover choosing songs but never cover a paid song whose purchase does not go through. When someone taps the price on a song like "Love You", the purchase sheet should appear. If the store reports the song unpaid, the card should go back to its price. Picking the song anyway should open composing in try mode, not as owned. This flow needs a regression test.

The existing tests in this class drive the app through StartComposing, tap the song home layout, and check screen text such as the next button's label. Nothing yet exercises a priced card in SongCategoryActivity. I add one fact for that. It opens the second gallery cell, confirms the category activity is on top, and keeps a handle to the first songCardButton, so the same button gets clicked twice. The first click should turn the card to "Buy" and show the bottom sheet saying the song is also in the Love Pack. The second click goes to the store, which in this test setup probably answers unpaid. The card should then read "$0.99" again.

The part that matters most is the last step. After the failed purchase, TapItem on the first list entry must still land in CompositionActivity with the "Love You" title, and the next button must read "TRY", not "NEXT". That pins down that an unpaid answer never unlocks the song. I pump the device after each click so the screen dump is current. I check text with Contains on app.Screen, the way the neighbouring test does.